The restore wizard's tests cannot send an Accept-Language header, so nobody checks what happens when a browser asks for a language the server has no translation for. Such a visitor should still get the normal wizard: the client list on the first page, and the ability to move to the next page with a password. A second gap: only a real admin login should reveal admin-only snapshot lists. A form post that carries a token field after merely opening the admin page must not count as one. Both behaviours need tests.

The test harness builds each request from `Request`, a `SimpleWorkerRequest` subclass. Today it overrides `GetKnownRequestHeader` only to report the form content type and length when a body is posted. Every other header falls through to the base class. So there is no way to make a visit look like it comes from a browser with a particular language. `Visit` holds the remote address, the session items and a started flag, and it passes the address into each `Request` it creates. Whatever the server does with Accept-Language is therefore never exercised. The probable concern is that an unrecognised language either breaks page rendering or leaves the wizard unusable. The production side of that still needs a look.

I'll thread an optional language through. `Visit` takes a `lang` argument that defaults to null, stores it, and hands it to `Request`. `Request` answers `HeaderAcceptLanguage` with it when it is set. Because the default is null and the new branch returns the value only when `lang` is non-null, the existing tests that construct `Visit` with just an address keep their current headers. I could write a separate request subclass for language tests, but that would duplicate the session setup in `Context`. One extra field on the existing path is simpler.

The language test uses a tag the server surely doesn't ship, "tlh". It opens the wizard and asserts that the content box still lists "Workstation". It then posts `nextbtn` from page 1 with a password and expects `curPage` to come back as "2". That shows the wizard is not merely rendered but still works. The test needs to show that a missing translation falls back to something usable. It should not depend on any particular fallback wording.

The admin test extends the existing snapshot-visibility test. A fresh visit from 127.0.0.1 opens the "admin" page but never logs in. It then posts `getSnap` on page 1 with `stoken=x` and `clientName=Laptop`. The page must stay on `curPage` "1", and the content box must not list 2025-03-07_1730, the snapshot the earlier logged-in part of that test does see. That pins the rule that only a completed login grants the admin view, whatever form fields arrive. The handlers behind these paths may need changes elsewhere, and I'll check them against these tests.